When responsibility is moved from one user to another, clients and client activities are always moved, even when the user has not ticked the options for them. The move should only reassign clients and client activities when those choices are selected, so unchosen responsibilities stay with the original user.

Right now the save path inside the IBureauDbContext using block calls MoveClients and MoveActivities unconditionally. It ignores the ClientResponsibilityB and ClientAcitivitiesResponsibilityB selections, so a partial move still reassigns clients and activities. I'll gate each call on the matching option's Value. For clients, when the option is off I set movedClientsList to null. The existing null check in the numberOfChanges count already handles that, and later code that reads movedClientsList probably tolerates null, but that still needs a look. For activities, putting the flag first in a short-circuit and-expression means MoveActivities is never called when the option is off. That is better than calling it and discarding the result, because calling it would still stage changes that SaveChanges writes.

The remaining steps, such as MoveCoworkersOnOperations and MoveOperations, are left as they are. Whether they also need their own gates is a separate question. Tests should check three things: with client responsibility unticked, client ownership is unchanged; with activities unticked, activities stay with the original user; and with nothing selected that changes anything, numberOfChanges stays at zero.